The upload code that sends invoices, customers, persons, contracts, licenses, logins and events to the portal uses local names like test, result2, result3, result4, user2, list2 and getEvent. It also uses a misspelled orignalCustNo. These names say nothing about what the value holds, so the upload routines are hard to read and review, and it is easy to mix up the results of different portal calls. The names should describe their contents, and the misspelling should be fixed. The XML result file and the portal behaviour must stay exactly the same.

Each upload section has the same shape. It calls a portal method and keeps the reply in a local. It checks Id > 0, or an empty Response in the case of events, and then adds a success or error element to xml.Root. The locals holding those replies are called test in almost every section, for an Invoice, a CustomerResult, a ContractResult and an EventResult. Nested calls get result2, result3 and result4. Two filtered lists are both list2, the governor login read by GetUser is user2, and the contract sections use orignalCustNo while the invoice section spells it originalCustNo. Reading the persons update path means keeping track of which numbered result belongs to UpdateUser and which belongs to ResetPassword. That is where a slip would go unnoticed.

I am renaming each local after what it holds. In the invoice section that is sent, and in the customer upsert it is customerResult. The governor login created there becomes newUser, and in the contract paths the locals become contractResult and licenseResult. The filtered lists become customerContracts and customerPersons, the GetUser reply becomes login, UpdateUser replies become updatedUser, ResetPassword replies become reset, and the events section uses eventResult and existingEvent. I am also fixing orignalCustNo to originalCustNo so it matches the invoice section. The comment above the customer upsert mentions test.Id, so it has to follow the new name. In another file, the setter-only property on TokenResult that carries the access_token JsonProperty is named Token2, and I am renaming it to AccessToken. The attribute still maps the JSON key, so deserialisation into Token should not change, but that is worth a quick check.

The two contract paths repeat the same contract-then-licenses block almost line for line, and that invites pulling it into a shared helper. I am not doing that here. A helper would change control flow and how xml.Root is passed around, and these routines have no safety net beyond the XML they produce. A pure rename can be checked by reading, while an extraction needs its own review. I am also leaving the int result from GetCustNo and the UserResult result in the user section alone for now, because they are used widely and renaming them would spread the change much further.

The real risk is name clashes, since C# rejects a local that reuses a name from an enclosing scope. In the persons section, reset is declared in three places: in the update branch, in the create branch under an existing governor check, and in the branch that creates a new login. These need to be sibling blocks, not nested ones. newUser already exists in the persons section. In the customer section the new newUser sits inside the is_governor block, and I need to confirm nothing else with that name is in scope there. login and customerPersons also need checking against the other locals in their method.

Nothing else should change. Every XElement name, every Slovak message text, the "success" comparison on reset.Response and the exact duplicate original_id string in the events branch all stay exactly as they are. Only the identifiers that read them change.

A compiler pass catches most mistakes, and a missed reference fails the build. Beyond that, a test should run each upload type against a stubbed portal and compare the resulting XML with output from the current build. That covers invoice, customer upsert with the governor login, both contract paths with licenses, persons with both the email change and new login branches, and events including the duplicate-then-update route. The XML should match byte for byte. It should also confirm that a token reply still fills Token after the property rename.